The totals button on the properties toolbar opens a flyout with a running sum. It comes from the totals model that the measurement tools add to as they measure. It does not reflect what is in the document. Undo a length and the flyout still counts it. Delete or change a markup and the figure does not follow either. Users want the flyout to show the total length of the measurements in the active document. That total should stay right after adds, edits, deletes, page changes, and Undo or Redo, so the number they read can be trusted.

Today the toolbar's totals view model is built over MeasurementManager.MeasurementTotalsModel. The measurement tools add to that model as they measure. Nothing takes a value back out when a markup goes away. The current test even leans on this: it reads TotalLength before measuring and expects the flyout to show that earlier value plus the two new lengths. So the flyout shows whatever has been measured in this session, not what the document holds.

I will give the toolbar its own MeasurementTotalsModel and fill it from the document. On each update I collect every AnnotationMarkup with IsMeasure across all pages of the active document. I run them through PDFMeasurementMarkupTotalsCalculator, which is the same adding-up the Measurements tab uses for a selection, so the two agree on units and formatting. When there is no document, I commit an empty list, so the totals come out empty rather than stale. I prefer recomputing from scratch to adjusting the shared model on delete, because Undo, Redo and rebuilds would each need their own bookkeeping.

The recompute should run when the toolbar is chosen. It should also run on annotation add, update and delete, on page changes, and on annotation rebuild, which probably covers Undo and Redo. On add, the tool seems to set its points only after the add event fires. So I defer the recompute with BeginInvokeOnMainThread, and the line has its length by the time I sum it. The subscriptions are made only once, when the view model is first created. The flyout component's summary also needs to say "document's measurements" rather than "selected".

The test should no longer read the shared model. It should pin down three things. First, after two measured lines the first row reads "Length" with the summed GetLengthScaled of the page's lines to two places and "m". Second, the page holds two annotations. Third, after Edit > Undo one annotation is left and the flyout shows that single length.